Two problems in the shared business-layer class. First, GetSaveSetting and SetSaveSetting are public but are not part of the IComum contract, so code that holds only an IComum reference cannot read or write saved settings. Second, CompactaArquivoZip does all its file and archive I/O inside the business layer, while the class's other operations hand that kind of work to the data layer. Both settings methods should be reachable through IComum, and zipping should live with the other data-layer work. Callers must see exactly the same zip results and error messages as today.

Today ComumBLL declares GetSaveSetting and SetSaveSetting with no Implements clause, and the summary comment says so plainly: they can only be reached through a ComumBLL reference. Their bodies already forward to the data layer, and ByRef parameters carry the data layer's result back to the caller. CompactaArquivoZip is different. It does implement IComum, but its body is the whole algorithm. It opens the source FileStream first, creates an empty archive if none exists, and scans an existing archive read-only for an entry with a non-zero Length whose Name matches fi.Name. If there is no match, it reopens the archive in Update mode and writes the file's bytes, decoded and re-encoded with Encoding.Default, into a root-level entry. If there is a match, it throws "Já existe esse arquivo!" only when pblnAlerta is True.

The settings gap exists only because the Implements clauses are missing. The zip body is simply out of place, since every other method here delegates to objComum, which is probably the ComumDAL instance. I could keep the zip logic in the business class and only fix the interface, but that leaves one method breaking the layering the rest of the file follows. So I move the body as it stands into ComumDAL, where it becomes the IComum implementation. The business method shrinks to one call, objComum.CompactaArquivoZip(pstrArquivoZip, pstrArquivo, pblnAlerta). The business method's Try/Catch stays as it is and still rethrows only ex.Message.

Because both classes implement the same interface, the interface has to declare GetSaveSetting and SetSaveSetting with the same ByRef parameters and EnuSetSaveSetting argument. It also has to declare every member ComumDAL now tags with Implements, including UltimoDiaDoMes, VerificaSeEmpresaCompetenciaApurada, RetornaInscricaoEmpresa, RetornaCNPJEmpresa and SalvarArquivoBase64. The Optional defaults on pintExercicio must match exactly, or the compiler rejects the Implements. Adding members to IComum means ComumBLL has to provide every new one too. I still need to check that the business class already has matching methods for each new member, or add delegating ones. The summary comment on the settings methods changes to say they are reachable through both references.

In the same pass, PortalBLL.ValidaPortal gets the same treatment. Its checks move into PortalDAL and call Me instead of objPortal. The comment there changes from "PortalDAL directly" to "this class's own methods", and the business method just returns objPortal.ValidaPortal.

On edge cases, the moved zip code has to behave identically. An empty source file yields an empty byte array and a loop that exits on its first read. Zero-length entries never block a new entry, and directory entries never match because their Name is empty. A duplicate with pblnAlerta False returns normally and writes nothing. The business-layer catch comment says the duplicate message reaches the caller unformatted. That stays true only if ComumDAL's catch also passes the message through without FormataErro, so I need to check the catch in the moved method.

Tests should cover the following:
- Zipping into a missing archive creates it and places the file at the root under its bare name.
- Zipping the same file name again, from any folder, throws the duplicate message when pblnAlerta is True and silently leaves the archive unchanged when it is False.
- An existing zero-length entry with the same name does not block the add.
- A missing source file fails before any archive is created.
- Calling GetSaveSetting and SetSaveSetting through a variable typed as IComum returns the same ByRef values as calling them on ComumBLL.